The curve property solver and the local curve/curve intersection in the curve class still go through an opaque shared helper (`IwA`) for setup, teardown and the whole intersection routine. That makes both hard to read, debug or change. The curve code should own this behaviour itself. The property solve should use the curve-property evaluator directly. The local intersection should be solved in the curve class, with clearly documented outputs: a found flag, both parameters, and the deviation between the two solved points. Results must stay the same for callers, and the shared evaluator state must still be released on every path, including when a solve throws.

Today the property solve calls `IwA.CurvePA_Init` with the curve, property type, value, optional vectors and 1e-24. It hands `IwA.m_EF` to `IwLocalSolve1d`, and releases the state in the finally block through `IwA.CurvePA_Terminate`. The local intersection method does nothing of its own: it passes every argument to `IwA.FCC_dfc`. So the behaviour of both lives behind a helper whose name says nothing. The evaluator is reached through a public field, and the intersection's tolerance handling and failure outputs can't be read from the curve code.

For the property solve I keep the structure and only change who owns the evaluator. `CurvePropertyEFO.Init` takes the same arguments, including the 1e-24. `CurvePropertyEFO.Instance` goes to `IwLocalSolve1d`, and `CurvePropertyEFO.Terminate` stays in the finally block. That keeps the guarantee in the existing comment that shared state is released even when the solve throws. The Brent-versus-root branching after it is untouched.

For the intersection I write a private static solver in the class and point the public method at it. It starts by setting the outputs to the guesses, deviation 0 and found false, so any early exit leaves defined values. `IwCCIntersectENFO` needs an orthonormal pair. I take the unit tangent at the first guess, falling back to the x axis when its squared length is below 1e-24. The second vector is the cross product with the x axis, or with the y axis when |x| is 0.9 or more, so it never degenerates. The evaluator rebuilds the frame from the tangents anyway, so any valid pair will do.

The solve is two-dimensional: `IwLocalSolveNd` over the two intervals, both marked non-periodic. The boundary handler is set to total boundary hits with a limit of 3, the tolerance is 1e-10, and the start point is the two guesses. If the solve fails for any reason other than `OutOfBounds`, I return with the initial outputs. An out-of-bounds stop still yields a usable answer on the boundary, so I evaluate both curves there. The deviation is the distance between the two points, and the intersection counts as found only when that distance is strictly less than `dDistanceTolerance`. `IwCCIntersectENFO.Terminate` runs in a finally block, like the property solve.

I also add two `GetSignedDistance` overloads, which probably serve other solver paths in this class that are moving off the same helper. One measures the separation between two points projected into the plane normal to the view vector, and ignores the pivot argument. The other evaluates the other curve at a parameter, projects only when asked, and ignores the operation type. Both return a negative length when the separation points against the sign axis. Any remaining `IwA` callers elsewhere still need a look before the helper can go.

Tests should pin down a few things. Two curves crossing near the guesses should report found, parameters at the crossing, and a deviation below tolerance. Skew curves should give a positive deviation with found false. A deviation exactly at the tolerance should count as not found. A failed solve should leave the outputs at the guesses with deviation 0. A guess where the tangent vanishes must still run. A property solve that throws must be followed by a successful second solve, which shows the evaluator was released.